Looking up a send request version by its own index through SelectReqVersionByIdx returns the wrong rows. Callers get versions that do not match the index they asked for. Fetching a single version by its index needs to return exactly that version, so follow-up lookups on registered sends are reliable.

Right now SelectReqVersionByIdx returns an empty array for any index of zero or less. Otherwise it asks __r4 to find rows with a SchedulerCriteria built as (idx, -1). That criteria is also used with __r5 and vslIdx as (-1, vslIdx), so it probably filters on scheduler- or vessel-level columns. It is probably not keyed on the Idx column of SendRequestVersion. Reusing it against the version repository ends up filtering by the wrong thing. That is the bug.

I'd rather not stretch SchedulerCriteria with another mode. Instead I'll add a small serializable criteria next to the existing one in this region. It stores the index under "A01", the same way the name-based criteria does, and adds one where clause: the SendRequestVersion Idx column equals that value. The guard for zero or negative indexes stays as it is. The test should register a scheduler with two requests, take the largest version Idx from SelectReqVersionByReqIdx, and assert that SelectReqVersionByIdx returns a single row with that Idx.